Engine tests leak state from one to the next. Player data such as PlayerPrefs and caches lands in the shared user location, so results depend on earlier runs on that machine. A scene builder or a disabled logger left by one test can also break later ones. Each test should start from a clean slate, as on a fresh install.

Today the EngineRun base constructor unloads the scene and resets the error count and quit flag, and nothing more. Persistent player data goes wherever the engine puts it by default, so PlayerPrefs and caches from past runs, or from the real player, can carry into a test. SceneManager.s_sceneBuilder is cleared only in the Dispose of one test class. Another class that sets the builder leaves it behind. Debug.logger.logEnabled is never reset, so one test that turns logging off silences the logs of later ones.

I'll add a static constructor that points UNITY_DATA_PATH at a temp folder named with the process id, unless the variable is already set. That way each run gets a fresh data folder, a caller can still choose its own, and parallel processes don't share a folder. I'm putting this in the base class rather than a test fixture because every engine test needs it and it must run before any engine code reads the path. This probably relies on the engine reading the variable lazily, which is worth checking. Clearing the scene builder and turning logging back on move into the base constructor too, so the Dispose override in the sample house tests goes away. A test should check that a value stored in PlayerPrefs in one process run doesn't show up in a fresh run.